The board is about to be shown turned. The camera will no longer be yawed; the board container will be rotated instead. Several pieces still assume the container sits at the world origin with no rotation. Today this shows up in a few ways. The exit tile lands in the wrong place. Exit blocks sink to the wrong height. The finish block does not always hide. Hint particles keep running after a ball rolls. A rolling ball stops spinning before it arrives. The pushable-ball check can crash next to a missing cell. Hint path data carries over from the previous level. All of these should behave correctly on a turned board.

Right now most of the board's positioning is written in world coordinates. The finish tile gets its world position set to its grid X and Y, and only then is it parented to _levelContainer. That works only while the container has an identity transform. Once the board itself is turned and the camera drops its 45° yaw, the exit tile sits in the unturned spot while every other tile rotates with the container. The fix is to parent first and then set localPosition. I also want the tile reset in the tile controller and the block drops in ExitTileController to read and write local values. Mixing world y into DOLocalMoveY is only harmless while nothing above the block is transformed.

While testing the turned board, I want to clear up the other things that misbehave around ball rolls and hints. When a ball rolls, the code starts a DOMove to the final tile and then immediately calls Stop on its RotateController. So the ball stops spinning the moment it starts moving. The Stop call belongs in the tween's OnComplete, after the ball has actually arrived. I prefer that to computing a timed delay myself, because the tween already knows its duration, delay and start delay.

Right after a roll, the code calls StopCoroutine("CreateHintParticles") to end the hint animation. But the hint is started with StartCoroutine(CreateHintParticles()), the IEnumerator overload. Unity only stops a coroutine by name if it was started by name, so today the stop does nothing and the particles keep spawning on a layout that has changed. Starting it with the string form makes the existing stop call work. The other option is to keep a Coroutine handle and stop that. It would be a bit more robust, but it needs a new field and touches more places, and the name is already used consistently.

CheckForNeighbourColorBall checks that the adjacent cell is non-null and holds a ball. It checks only the bounds of the cell two steps away, then reads its Type and IsColorHole. _tiles clearly allows null cells, so a ball next to a gap in the grid throws a NullReferenceException. Each of the four directions needs the same null check on the far cell before any of its fields are read.

The level setup clears _tilesStepList but not _correctPathIds. So hint path ids from a previous level probably leak into the next one's hint tiles. Clearing it alongside the step list is the simple fix. In ExitTileController, FirstBlockRemove hides the first block only when _firstCounter equals _currentPuzzle - 1 exactly. If the puzzle count moves past that value before the tween completes, the block stays visible forever. A less-than-or-equal comparison covers that case.

The tests need to reason in board space rather than world space. The tests should map world positions back through the inverse of the BoardContainer rotation. Then they should check that the player, the tiles and the exit tile sit at their grid coordinates on the turned board. Hint particles should lie along the expected path, and the camera should look at the centre of the turned board. Beyond that, I want tests that pin down four things. A rolled ball keeps spinning until it lands. Hint particles stop after a roll. A ball beside a null cell two steps away raises no exception. No engine exceptions appear across these runs.